Master data loaded into the ScriptableObject tables reads its double, float and decimal fields using whatever culture the device runs under. On devices set to locales that use a comma as the decimal separator, values like "1.5" fail to parse or load wrong. Numeric data should load the same on every device, regardless of locale.

In SOClassBase, the code that fills a field from a string picks a conversion by FieldType. For double, float and decimal it calls the plain Parse overload, which uses the current thread culture. The CSV master data is written with a dot as the decimal separator. Under a locale such as German or French, double.Parse("1.5") either throws or reads the dot as a group separator. So the same table can load fine in one region and break in another.

The fix is to pass CultureInfo.InvariantCulture to each of the three Parse calls. Doing it at each call site keeps the change local. Changing the thread's culture globally would also affect UI formatting. The string and bool branches never call Parse, so they need no change. The BigInteger branch and the integer branches above this one still need a look for the same issue. A test should set a comma-decimal culture, load a row containing "1.5", and check that the field reads 1.5.